ActorManager leaves stale state behind. Creating an actor under an id that is already in use leaves the old actor in the scene, orphaned under the manager. Clear destroys the objects but keeps their ids, so GetActor can return destroyed actors. The head tag gets the wrong height because it adds the actor's world y to a local offset. Each id should map to exactly one live actor, Clear should really empty the manager, and the head tag should sit at a fixed height above its actor.

Right now the create path writes prefabRoot into actorMap[actorId] even when the id already has an entry. The old wrapper stays a child of the manager with nothing pointing at it, so only Clear cleans it up. The fix is to call RemoveActor(actorId) just before the map assignment. I expect RemoveActor destroys the wrapper along with its model, but I still need to check that it does nothing when the id is missing and that it doesn't destroy the new object. Clear has the matching problem. It calls DestroyAllChildGameObject but leaves actorMap and dummys populated, so lookups return destroyed objects. Emptying both collections after the destroy fixes that.

For the head tag, the bridge is parented under the actor with worldPositionStays false. Adding actor.transform.position.y to a localPosition counts the actor's height twice. The offset should be a plain local (0, 10, -100). The tests should create an actor, create it again under the same id, wait until the old reference becomes null, and then confirm that GetActor still returns a live actor for that id.